Some envelope shapes make the helper that builds corrugated or boundary geometry throw a null-reference exception instead of failing quietly. This happens when curve interpolation through line endpoints fails, or when splitting a Brep yields nothing. Callers should instead get a null or empty result they can handle, and the plug-in should not crash.

Right now the method that lofts between lines builds two curves with Curve.CreateInterpolatedCurve, through the From points and through the To points, and then goes straight on to use them. That call can return null, for example when it gets too few points or degenerate ones. The later code would then fail with a null reference. I check both curves right after they are created and return null if either one is missing. That matches how RhinoCommon reports a failed construction, and callers probably already expect null from geometry builders. I still need to look at those callers to be sure. Along the same lines, one of the other files now guards a null CreateFromBrep result with an empty collection.

In the split-and-filter method, splittedBrep can also be null when the split fails. Calling Where on it then throws. Here I keep the existing box-containment filter and use a null-conditional call. When the split produced nothing, the method returns Array.Empty<Brep>() instead of null, because its callers enumerate the result. Tests should cover two cases. First, collinear or too few lines should make the loft helper return null. Second, a split that produces nothing should give an empty array and no exception.